In ExpandedArray, the local that holds the pieces of the input is called array2. That name sits right beside the parameter array and the result expandedArray, so it is easy to misread which array a line is indexing. It holds the cell references in the range branch and the row strings in the literal branch. The wanted outcome is a clearer name for this local, with the function's behaviour left exactly as it is. Anyone reading or later fixing this formula code should be able to follow it more easily.

ExpandedArray works from one local array in both of its branches. In the range branch it is filled by GetCellsFromArgs and read in row order, with cnt running across each row, to fill expandedArray. In the literal branch it is filled either by SplitArguments on ';' after stripping TIC, or as a single element holding the whole stripped string. Its length gives length1, and the split of its first element gives length2. The name array2 says nothing about any of this, and it sits next to array and expandedArray, so a reader can easily mix them up.

I'll rename it to items. The name is neutral enough for both uses, cell references in one branch and row strings in the other, and it no longer looks like a second copy of the parameter. I considered splitting it into two branch-specific locals, but one variable shared by both branches keeps the declaration at the top unchanged and keeps the change purely cosmetic. The variable is local to this method, so I probably only need to rename it here. I'll still check that nothing else in the method refers to array2 beyond the lines I touch, since a leftover reference would not compile.

Nothing in the logic moves. The loop bounds, the cnt indexing, the TIC and ';' handling and the length2 calculation all stay as they are. The existing comments about row order and about a later row with fewer items already describe the behaviour and need no edits. Existing tests on expanded ranges and literal arrays should pass unchanged, and that is the check that matters.